The candle manager's internal names no longer match what they hold. The per-instrument token map is still called `_sourcesEx`, although it maps each security to its candle tokens. The factory collection names a factory `candle`, and the source collection calls each source a `box`. Anyone reading the register and unregister paths or the factory binding has to work out what each variable really is. This is a readability cleanup that must leave behaviour unchanged. Each field and local should be named for what it holds, matching the renames being made elsewhere in the codebase.

The builder keeps a synchronized dictionary from Security to a synchronized list of CandleToken, named `_sourcesEx`. Registration adds the token under its security. On the first token for a security, the `SafeAdd` factory asks every source to `Register` that security. Unregistration removes the token from the list. When the list empties, it drops the key and calls `UnRegister` on every source. The same map goes to `ProcessSecurityTokens` when the market-time check runs. Nothing in that map holds sources, so the name misleads. It sits right next to `Sources`, which really is the source collection, and that makes the register and unregister paths harder to follow. I'll rename the field `_securityTokens`.

The nested collections have the same problem at a smaller scale. In the factory collection, `Remove(Type)` finds an element by `CandleType` and calls it `candle`. `OnAdding` takes an `ICandleFactory` parameter that is also called `candle` and calls `Init(_parent)` on it. Those are factories, not candles, so they become `factory`. In the source collection, `OnClearing` iterates with `box` and calls `UnHandle` on each item. It becomes `source`. Renaming the `OnAdding` parameter is fine because it is an override, and C# binds overrides by signature, not by parameter name. Callers in this file don't use named arguments for it, but I should still check the rest of the project for any named-argument calls.

I'm keeping this to pure renames. I'm tempted to restructure the first-token and last-token logic, for example by pulling the `Sources.SyncDo` registration out of the `SafeAdd` factory lambda. I'll resist: that would change when registration runs relative to the dictionary lock, and this change shouldn't touch ordering or locking. Every use of the field has to switch together: the lookup and removal in unregistration, `SafeAdd` in registration, and the argument to `ProcessSecurityTokens`. Because the field is private, the compiler will catch any use I miss.

No behaviour changes, so there is no new behaviour to test. The existing tests are still worth pinning down. The first token for a security should register it with every source exactly once. A second token should not register it again. Removing the last token should unregister it, while removing a non-last token should not. Clearing the source collection should still unhandle every source. Adding a factory should still initialise it with the builder.